The sub-packet pools (common, firearm, generic) are not tied to the raid lifecycle. Nothing fills them automatically when a raid loads, and nothing empties them automatically when it ends. They should be filled at raid start and released at raid end, so that packets are ready in raid and nothing lingers between raids.

Right now the raid-start patch on TarkovApplication only sets DravanixGlobals.IsInRaid to true and dispatches DravanixRaidStartedEvent. The raid-end postfix only clears the flag and dispatches DravanixGameEndedEvent. PoolUtils.CreateAll and ReleaseAll exist, but the pool test calls them directly, and it probably needs a look whether anything else calls them. The natural place is these two postfixes, next to the IsInRaid flag they already manage. I'll put CreateAll before the started event so listeners see filled pools, and ReleaseAll before the ended event.

The test should then exercise the real path instead of calling PoolUtils by hand. It touches TestHost.Plugin so the patches are applied, builds a TarkovApplication with a RaidSettings, calls method_41(null, false) as the raid-start hook, and checks that each pool holds one packet per id of the right type. After app.EndRaid(), all three pools must be empty.